Several screens (the patch downloader, the lobby, and shop and partner menus) still call loading, popup, shop and music entry points on the common GUI control that it does not provide, so they fail to compile or have nothing to call. The control needs to answer those calls by reusing what it already has. The patch progress shows as the loading tip with a percent. Screen network waits show and hide that tip. Item and partner details, partner recruit, the shop and the ticket shop open their existing UIs. Lobby music can be turned on and off.

Today the control already owns the pieces these callers want: the loading tip (ShowLoadingTip, HideLoadingTip, SetLoadingProgress, with IsShown checking FLAG_LOADING_TIP), ShowItemOrPartnerListUI, ShowPartnerGachaUI and ShowCommonShopUI. The callers ask for them under other names and shapes, like a percent-driven indicator, a once-a-second popup refresh, a loading toggle with a loading type, and a lobby "lists received" callback. I am adding thin adapters with the signatures the callers expect. I am not giving the control a second loading widget or popup path. Other files are already moving onto the consolidated names (ShowItemOrPartnerListUI, ShowCommonShopUI, ShowGuidePoint, IsShown with a flag), so routing everything through the existing UIs keeps one code path per visual.

For the loading tip, the percent indicator and the periodic refresh show the tip only when IsShown says it is not up yet. That way repeated calls during a download don't restart it, and the indicator then just rewrites the progress text as percent plus "%". The lobby callback hides the tip only when data arrived and the tip is actually up. The generic wait simply shows or hides and ignores its loading type for now. Hiding comes from the caller's false value, so an indicator turned off mid-download must still clear it.

The partner recruit adapter reads partnerGachaData from Network.Instance.GetMyInfo() and passes null when there is no player yet. ShowPartnerGachaUI probably has to cope with null data, which still needs a look. The recruit adapter always opens and does not use its show flag, and the shop adapter ignores keepMenu. I should check the callers to see whether either matters. The ticket shop keeps the callback method name in a field, but that name still has to be invoked when the shop closes, and I should confirm where that happens. Music goes through Sound's RefreshBGM and StopBGM. Preference now calls RefreshBGM too, so the rename has to be there.

A test should pin a few things. Repeated percent updates keep one tip with the latest text. The lobby callback with false leaves the tip alone. Recruit with no player opens without throwing. The shop opens on the requested tab.